The channel-2 read/apply walk in the UI tests checks that read values show up in the channel-2 controls. It does not yet cover the new cboCBCh2 combo box. Channel 2 now exposes this setting, so the test should confirm that reading from the device fills it in and that applying sends it back.

Right now the test calls Walk on the tab with "btnRead". It passes a table of control names and their expected values: chkActiveCh2, cboBVCh2, cboRangeCh2, cboFilterCh2, cboSignalCh2, cboRLOnCh2, txtBaseCALCh2 and txtRFineCh2. It then ends with "btnApplyCh2". Channel 2 has gained a cboCBCh2 combo box, probably as part of the other changes. Nothing checks that a read sets it or that apply carries it through. A broken binding for that field would pass unnoticed.

The simplest fix is to add { "cboCBCh2", "1" } to the same expectation table rather than write a separate walk. That keeps the read-then-apply sequence in one place, and the new field is checked with the same mechanism as its neighbours. I still need to confirm that the simulated device data used by this test gives index 1 for that field. I also need to confirm the control name matches the form exactly. If it does not, Walk will probably fail to find it and the test will break for the wrong reason.